Cell-based decoration puts things in the wrong places. Grass, flowers and trees sit one block too low, inside the topmost terrain block. Anything whose footprint crosses into a neighbouring chunk reads that chunk's edge column instead of the real spot. The biome lookup for those positions lands at the wrong world coordinate. Now that cells really carry paths, drawing a road also changes the shared POI map entry, so every later road is affected. Decorations should stand on the surface, check the right neighbouring columns and biomes, and leave shared map data untouched.

In DecorateChunkColumnCellData, currentHeight comes straight from chunk.GetTerrainHeight, so it is the topmost terrain block. The cave scan and the surface placement both use it as the surface spot, so the surface decoration is aimed at the terrain block itself and not the air above it. The plant check reads the block at currentHeight and rejects plants when its FertileLevel is 0. That check only works today because the height points at the ground. I want currentHeight to be terrain height plus one, the first empty cell. That gives the surface spot and the top of the cave scan. The fertility check then looks at currentHeight - 1, so it still tests the same ground block as before. I'll note this meaning in a comment at the assignment.

The footprint loops for large decorations and for paths work out localx and localz, which can reach 16 or more when the footprint crosses into cXp1Z, cXZp1 or cXp1Zp1. When that happens the code picks the right neighbour chunk but then sets the coordinate to 0. Every overflowing cell therefore reads the neighbour's first column or row instead of the matching one. Subtracting 16 maps the coordinate into the neighbour properly. The branch logic stays as it is. The same block appears twice, once for decorations and once for path work, so both need the same fix. Coordinates of 32 or more would still be out of range. That is only a risk if the decoration radius can exceed a chunk, which I'm fairly sure MaxDecorationRadius does not, but I'll check.

For the biome lookup at each footprint cell, worldPosXInt2x adds worldPosX, localXoffset, MaxDecorationRadius and the decoration offset, and the Z side does the same. As I read it, worldPosX and worldPosZ already include the column's local offset, so localXoffset is counted twice. That shifts GetBiomeAt and GetSubBiomeIdxAt away from the cell being tested, and the shift grows toward the far side of the chunk. I'll drop localXoffset and localZoffset from those sums. I'll confirm against where worldPosX is computed before committing.

In the path branch, getPoiForColor returns the element registered for the force colour, and the highway edge and surface logic then sets the path's surface block on it. Since that element is shared, the first road's choice leaks into the map data and into every later road. Cloning is the obvious fix, and I also cover a missing entry by starting from a fresh PoiMapElement. The alternative is a local block variable threaded through the path code, but that would touch every use of poiForceElement. A clone keeps the rest of the branch unchanged. PoiMapElement needs a Clone method that copies the fields the path code writes, so that needs a look. This matters more now that cell paths are actually populated and GetPathsAt returns real results rather than null.

Path types now sit in the RWG2.PathGenerators namespace, so this file needs a using for it. CaveGrotto needs one too.

Tests should pin a few things. A plant on fertile ground ends up at terrain height plus one, and on infertile ground it is skipped. A decoration at localXoffset 15 with positive offset samples GetDecoAllowedAt in cXp1Z at the expected column, not column 0, and likewise along Z and on the diagonal. The biome for a footprint cell matches GetBiomeAt at its true world position. Drawing two paths leaves the registered POI element for FFFF00FF unchanged, and a missing entry produces no null dereference.